In the hero edit screen, swapping a player into the team slot they already occupy corrupts the team. The slot ends up with the wrong player and tech. Re-selecting the same player for the same slot should leave that slot holding the chosen player.

When a swap happens, EditHero first writes sourcePlayerId and its PlayerTecID into the slot at ThisUIData.ChangeIndex. It then writes destPlayerId and its tech into matchPlayerIndex, the slot where the source player was found. If matchPlayerIndex equals ChangeIndex, the second write lands on the same slot and overwrites the first. The slot then holds destPlayerId instead of the player that was just picked. The PlayerId and TecId arrays stay in step with each other, but the selection is lost.

The smallest fix is to do the second write only when the two indices differ. For a real swap the behaviour stays exactly as it is now. Reordering the writes would also help, because the source write would then land last. A test should cover two cases: picking a player already in the changed slot keeps that slot's PlayerId and TecId on the source player, and an ordinary swap between two different slots still exchanges both arrays.